When a request to the management API fails, the client sometimes gets an error status with an empty or cut-off body instead of the JSON result. Callers then cannot read Success or MessageList to learn what went wrong, such as a missing region or SCC. Every handled exception should reliably return its status code together with the complete JSON Result body.

Today OnException is declared async void. It sets the status code and content type on the response, marks the exception handled, and only then awaits response.WriteAsync with the serialized Result<int>. The framework cannot await an async void method, so it carries on as soon as the first await yields. It sees ExceptionHandled set but no result, and probably finishes the request. The write then races the end of the response, so the body can be lost or truncated. An exception thrown after that point has no caller to catch it, and in async void it can bring down the process.

I could switch to IAsyncExceptionFilter and await the write. The simpler and more usual approach is to keep the filter synchronous and set context.Result to a ContentResult that carries the status code, "application/json", and the serialized result. The framework then writes that body itself before the request ends. ExceptionHandled stays set, and the status mapping and logging stay the same. The using directive changes from Http to Mvc. A test should request a deleted region and a nonexistent SCC (get and get-cert) and assert that the body parses with Success false.